For HL7 v2.8, the PACKAGE group of the ORL_O40 message is marked as required. The v2.7 and v2.8.1 definitions mark it optional. Valid v2.8 messages that leave the group out are therefore treated as incomplete. It should be optional in v2.8 too, matching the other versions.

The PACKAGE property of type PACKAGE_ORL_O40[] carries three HL7Field attributes. For v27 it is field 23, for v28 field 24, and for v281 field 24. All three mark it as repeating. Only the v28 attribute says HL7Required.True, while v27 and v281 say HL7Required.False. That looks like a data-entry slip in the v28 attribute rather than a real difference in the standard, since the neighbouring versions agree. Anything that reads the attribute for validation or serialization would reject or flag a v2.8 message that has no PACKAGE group.

The fix is to set that one attribute to HL7Required.False. I leave the position (24), the repeat flag and the type name as they are. The PropertyClassificationAttribute still says "23 PACKAGE", 23, which is probably just a display grouping, and I leave it alone. It is worth checking whether other groups in this class have the same v28 inconsistency.

A test should pin down two things. A v2.8 ORL_O40 message without PACKAGE should validate or parse cleanly. Reflection over the attributes should report the group as not required for v28.